When a command is checked for its required properties, a property that is present but holds a null value makes the check throw an exception instead of failing cleanly. A null value should count as a mismatch, the same as a missing property or one of the wrong type.

The loop over propertiesToCheck marks the check failed if properties.Match(propertyInfo.Key) returns nothing, or if the value's runtime type is not exactly the expected Type. The type test calls GetType on properties[propertyInfo.Key].Value. When a caller supplies the key with a null value, that call throws a NullReferenceException before the check can set areAllPropertiesPresent to false. The comment already says a null value should fail the match, and it admits that it throws instead. The fix is to test for null between the presence test and the type test. Short-circuit evaluation of the || keeps GetType from ever running on null. This keeps the exact-type comparison as it is, so subclasses still fail, and it puts the result into the existing break path rather than adding a separate try/catch.

I also want the comment to describe the new behaviour. A test should give a key with a null value and expect a false result with no exception. Other tests should show that a missing key, a subclass value and an exact-type value still behave as they do today.